Layout numbering is inconsistent. The options screen, the starting layout and the gameplay restart can each end up with a different list of layout files, in no particular order. So "layout 2" may not be the same board everywhere. Every part of the game should number layouts the same way, in file-name order (for example, 03_Bridge comes third).

The game's startup code initializes the AudioManager and then creates the StorageDeviceManager. It never orders WorldRules.LayoutPaths. Those paths probably come from a directory listing, and the order of a listing depends on the file system. RestartGame used to read its own Directory.GetFiles list, while the options menu and the startingLayout index go through WorldRules.LayoutPaths. An index saved in GameOptions.sav can therefore point at a different file after a restart or on another machine.

Rather than sorting at each place that reads the list, I sort WorldRules.LayoutPaths once, in place, with Array.Sort at startup. This runs after AudioManager.Initialize, because WorldRules pulls its cues when it is first touched. Every reader then sees the same order, and RestartGame uses the shared array. Array.Sort uses the default culture-aware string comparison. That is fine for zero-padded names like 03_Bridge.lay, but mixed case or unpadded numbers still need a check. A test should assert that layout index 2 ends with 03_Bridge.lay and that the same file opens in the game.